Closing the app before any attachment has been shown crashes, because there is no viewer yet to unload. The attachment container is also sized wrong whenever the control is not at the top of its parent. Closing should always work, and the container should fill the control's own height.

CloseApp calls mBaseViewer.Unload() unconditionally. Its comment admits this assumes ShowAttachment has already run, so closing early dereferences a null viewer. The sizing code sets pContainer.Height from this.Bottom. Bottom is the control's lower edge in its parent's coordinates, not a height, so any nonzero Top inflates the container past the visible area. I could make CloseApp create a viewer just to unload it, but that is pointless work. A null check is enough: with no viewer there is nothing to unload.

For the height, I'll use this.ClientSize.Height minus pContainer.Top. That is correct in the control's own coordinates and drops the dependency on where the control sits in its parent. The same this.Bottom pattern is in the sibling control's layout path where pBottomPanel is hidden, so I'm fixing that one too. I'll keep the 5-pixel margin here and the no-margin version there as they are. Tests should cover two things. CloseApp must not throw when ShowAttachment was never called. With the control placed at a nonzero Top, pContainer must end 5 pixels above the client bottom.